The GraphQL host code is written against the concrete `ResolveFieldContext<T>` class. A newer GraphQL.NET hands resolvers and mutation hooks the `IResolveFieldContext<T>` interface, so these signatures no longer fit. Resolvers and activity mutations should accept the interface so the host builds and runs against the updated library.

In this type, `GetAuthenticationParams` and `GetAuthenticationType` take `ResolveFieldContext<AuthorizationParameters>`. They branch on whether `context.Source` is `BasicAuthorizationParameters` and are wired up through `.Resolve(...)` on the "type" and "params" fields. With the library update the resolve delegate supplies `IResolveFieldContext<T>`, so method groups typed to the concrete class probably no longer bind. I only change the parameter types to the interface and add `using GraphQL;`, because the interface lives in that namespace and not in `GraphQL.Types`. The bodies read only `Source`, so they stay as they are. That includes the rule in the comment that both fields must accept the same subclasses.

The same switch is needed in every mutation that overrides `BuildActivity`: HTTP, RDB, IO, Cypress, Grouping, CSharpCode, Projects and Soap. The base mutation class that declares `BuildActivity` has to change with them, or the overrides won't match. The `GetArgument` calls in those overrides probably become extension methods in `GraphQL`, which the new using covers. A test should query both "type" and "params" for a basic-auth source and check that both resolve.